The comments in the device settings read/write code still refer to the device type as HOSP_PGA and to the alarm slots as PGA_ALARM1 to PGA_ALARM4. Neither name exists in the code: the branches test AspidaDeviceType.ASPIDA_HOSPITATLITY, and the alarm calls use PGAAlarm.ALARM_1 to ALARM_4. Anyone searching for the hospitality path, or matching a comment to the call beneath it, finds nothing. The comments should use the identifiers the code actually uses, so they can be searched and trusted. Behaviour must not change.

The code paths themselves are consistent. ReadAllSensorSettings always calls ReadSensorSettings for each sensor. It then branches on Settings.DeviceType != AspidaDeviceType.ASPIDA_HOSPITATLITY to decide whether to read the calibration domain, range, sub-sensor and calibration-point data. Otherwise it calls SetSensorDefaults. The four alarms are read for every type through PGAAlarm.ALARM_1 to ALARM_4. The write side mirrors this. ReadAllDeviceSettings catches a failed ReadDeviceType and falls back to the reduced path, and it later checks SubSensorInfo.DataLink before asking for a sensor serial number. The prose around all of this names "HOSP_PGA" and "PGA_ALARM1 to PGA_ALARM4", and no such identifiers appear in the lines I am working with.

That mismatch is what needs fixing. If I grep for ASPIDA_HOSPITATLITY to find every place that treats the hospitality device differently, I hit the if conditions but not the explanatory comments. A reader who searches for HOSP_PGA lands on comments that point to nothing. The alarm comment says slots 0 to 3 map to PGA_ALARM1 to PGA_ALARM4, but the very next lines pass ALARM_1 to ALARM_4. That is small, but it makes a reader wonder whether two enums exist. Probably the comments were written against an older naming and never updated, though I can't be sure of that.

My fix is to edit the comment text only and leave the identifiers alone. The enum member's spelling, ASPIDA_HOSPITATLITY, looks unusual. Renaming it is an option the code seems to invite, but it would touch every caller and anything that persists or compares the value, and that is a much larger and riskier change than this needs. For the comments to be searchable, they have to match the identifier exactly as it is spelled today, so I copy it verbatim. For the alarms I use the PGAAlarm member names as they appear in the calls. The result reads a little awkwardly, as in "a ASPIDA_HOSPITATLITY", but exact matching matters more here than grammar.

There is nothing behavioural to protect. I am not changing the condition in ReadAllSensorSettings, the swallowing catch around ReadDeviceType, the SetHospitalityDefaults call or the serial-number check. Every comment I touch should still describe the same behaviour after the edit, with only the name swapped. That includes the note that SubSensorInfo on the hospitality path comes from SetSensorDefaults rather than the device, and the summary on ReadDeviceType saying callers assume the hospitality type on failure. I need to take care not to reword those claims while substituting the names.

The occurrences are spread across the file: the summary of ReadAllSensorSettings, the branch comments inside it, the alarm comment on both the read and write sides, the comments in ReadAllDeviceSettings about the fallback, analog/serial reads and serial numbers, and the summary of ReadDeviceType. Other files in the project probably use the same stale names in their comments too. I should search the whole solution for HOSP_PGA and PGA_ALARM and fix those as well, so the naming is consistent everywhere rather than in this file alone.

For verification, a build should show no difference in compiled output, because only comments change. The useful check is textual. After the edit, a solution-wide search should return no HOSP_PGA or PGA_ALARM occurrences in comments. A search for ASPIDA_HOSPITATLITY should return both the conditions and the comments that explain them. No new unit test is warranted. Existing tests around reading and writing device settings should pass unchanged.